Several local variables carry names that do not match what they hold. In the region view's stack-merging method, a list of a side's unit views is called `anchightViews`. Elsewhere, a morale flag is called `swallow`, a list of originally owned regions is called `lostRegions`, and the last-survivor winner is called `punctualPlayer`. These names make the code hard to read and easy to misread. They should be renamed so each name says what the variable holds, with no change in behaviour.

In `mergeAnchorUnitStacks`, the local `anchightViews` holds what `unitViewsForSide(side)` returns. The method returns early if that list is null, empty or has a single entry. Otherwise it walks the list and keeps the first view that has the given move domain and is not inside a structure. Every later match is flagged `destroyOnEndMove` and moved onto that first view. The name `anchightViews` is unclear and says nothing about the contents, so I am renaming it `sideUnitViews` to match the call that fills it. I am not touching the logic, the early exits or the order of the loop.

The same cleanup applies to the other misleading locals. `swallow` becomes `countsForMorale`, because it is read from `affectBattleMorale` and its negation is what gets passed to `HitUnit`. `lostRegions` becomes `ownedRegionIds`, which also stops it shadowing the `this.lostRegions` field. `punctualPlayer(s)` becomes `survivor(s)`. These are pure renames, so no new test is needed. Existing behaviour of merging, damage and the end-turn summaries should stay exactly as it is.